When the agent installs an update directly, the installer process it launches is not guaranteed to be the file that was just checked for on disk. The launched process should run exactly the installer path that was handed to the direct-install routine, so updates are reliable.

StartInstallDirectly receives installerFileNameFull, sets isInstallingNewVersion, sleeps briefly and throws if that file does not exist. It then builds a Process whose StartInfo.FileName comes from calling GetInstallerFile() again rather than using the path it was given. That lookup may resolve to a different location, or to nothing, depending on how it computes the path. I haven't confirmed what it does, so that still needs a look. Either way, the existence check and the launch can refer to two different files.

I'll store the given path in a new field, _installerFile, at the start of the method and use it as FileName. The Arguments logic stays as it is: empty when started from Squirrel, otherwise "-silent". A local variable would also work. I'm choosing a field so the path that was actually launched stays on the instance alongside _cloudVersionAvailable. Other callers of GetInstallerFile are not affected. A test should pin down that the started process's FileName equals the argument passed to StartInstallDirectly.